Log.Write calls across the forms pass a bare 0 as the log level, so nobody reading a call can tell which severity it means. These trace-style messages should name their level as debug explicitly. That makes intent readable and keeps levels consistent across the codebase.

In Login, buttonConnections_Click and neoConns_FormClosed each trace their entry with Log.Write and a literal 0. The same pattern runs through the project, scheduling and homepage forms. Some of those calls go through the fully qualified integradbaccess.util.Log.Write. One comment in ProjectForm even spells out "level 0", so a failure during label loading can be traced to that step. These calls are plain trace messages, so debug is the level they mean. I'm replacing the magic number with the named Log.DEBUG constant rather than adding a new wrapper like a Debug() helper. That keeps the call signature unchanged and touches nothing but the argument.

I still need to confirm that Log.DEBUG actually equals 0. Otherwise the filtering behaviour quietly shifts. The fully qualified call sites need the qualified constant too, integradbaccess.util.Log.DEBUG. Other files still passing 0 probably need the same edit. The stale "level 0" comment should be reworded. A check should confirm these messages still appear at the debug threshold.